The shape tree built from an opened Visio drawing needs to nest shapes under the shapes they are connected from, following connectors, instead of listing them flat. Connectors must not show up as roots, and drawings where connectors form a ring must not hang or recurse forever.

The tree binds treeShapes.ItemsSource to shapesWithConnections, and each ShapeWrapper carries a Children collection, but nothing fills those children from the drawing's connections. I want a recursive helper that takes a parent wrapper and walks its FromConnects. Each one leads to a connector sheet (FromSheet), and that connector's own Connects lead to the shapes it attaches to (ToSheet). Each such shape becomes a child and is walked in turn. A shared processedShapes list is the guard. The parent goes in first, so walking back through a connector to it is skipped. The connector goes in too, so the caller can later leave it out of the root set.

The same visited list also covers cycles, which is simpler than tracking depth. Tracking only the current path would allow duplicates across branches. A shape reached by two routes shows up only under the first parent found, which is fine for a tree. The loading code still needs a look to call this for candidate roots and to skip anything already processed. Tests should pin down a simple chain, a ring of connectors that ends, and that connectors never appear as top-level items.